Several focus-loss handlers in the desktop behaviors wrap a null-conditional call in parentheses before reading DataContext, for example `(textBox?.VisualParentSearch<Grid>())?.DataContext`. The parentheses add nothing, make the lines noisier, and trip the style analyzer. Simplify these expressions across the numeric, slider and floating-slider handlers, and in the password-text behavior, so that each handler resolves the same model as it does today.

Each handler takes e.Source as a TextBox and walks up to a NumericItem or a Grid. It reads that parent's DataContext, casts it with `as` to the item model, and returns early if the model or the TextBox is null. The parentheses around `textBox?.VisualParentSearch<T>()` are redundant. If textBox is null, the null-conditional short-circuits the rest of the member-access chain and yields null. If VisualParentSearch returns null, the following `?.DataContext` handles that. `as` binds looser than member access, so dropping the parentheses changes neither precedence nor result. The null checks that follow stay the same.

I could add a shared helper that resolves the model from the source element. That would be a larger refactor than this cleanup needs, so I only remove the parentheses. The same pattern appears in the password-text behavior, including the `leaveElement.VisualParentSearch<TextItemPassword>()` calls, and I simplify those too for consistency. Those lines still end with `?.DataContext`, so a null from the parent search is still tolerated. There is no behavior to test beyond confirming that the project still compiles and that focus-loss fixing still works.